Effect colours in the Stand Fusion cards are passed as bare numbers, such as 18 for the hook's string line and 19 for its thinner second strand. Nobody can tell which colour a call draws, and mistakes are easy. The calls should name their colours. What players see should stay exactly the same.

In this file, the string hook draws its lines with SfFx.Line and passes the colour as a raw palette index. The main line to a foe uses 18. The thinner second line, offset 0.12 upward, uses 19. The line to the wall when there is no foe uses 18 again. Other Stand Fusion files do the same thing with SfFx.Send and SfBurn.Add, using indices like 8, 9, 13 and 17. One comment even says "colour index 17" in plain words.

I'll switch these to named constants on SfColors, using IFiber for 18 and IFiberBlue for 19. Constants are better than a shared enum here because SfFx.Line probably still takes an int, and the same index is probably sent over the network by SfFx.Send. Plain ints keep both of those unchanged. The names must map to exactly the same values, or the visuals drift and remote clients would probably draw the wrong colour. A test should check that each named colour equals the old index, for example IFiber == 18 and IFiberBlue == 19.